Players who have maxed out a title still hold extra copies of it, and players with a maxed artifact (trump) still hold its fragments. These leftovers are useless today. They should be able to decompose them into decompose resources, so maxed items stop clogging the inventory.

ConnectServer already wraps the trump requests in its trump region, such as the easy level-up that goes through UrlData.GetTrumpLevelUpEasyUrl. It wraps the medal/title requests the same way, through GetMedalLevelUpEasy. What it lacks is any way to ask the server to decompose a single trump or title. A new decompose form will walk its list of ids and fire one request per id, chaining each call from the previous callback. So each wrapper only needs to take one id plus the usual Action<int, JsonData> callback. I'm adding a trump wrapper next to the other trump calls and a title wrapper next to the medal calls. That keeps the regions coherent.

For the URLs, I'm building them with string.Format on format-string fields in UrlData rather than adding more helper methods. Those fields still need to be added to UrlData. I'm keeping the existing "Tittle" spelling because the form calls GetTittleDecompose by that name. A test should check that each wrapper requests the right endpoint with the id substituted.